The synchronization test helper lets a test react to only one thing after synchronization starts: either the sync window, through a single callback, or a message box, which it collects into a list. That is enough to read the trees and close, but not to test the sync window's buttons. Those tests need to click Start Sync, answer the conflict message that follows, and then inspect the window again. I want the helper to accept any ordered series of reactions to the forms that appear after synchronization, with the dialog still closing the same way afterwards, and the existing tests kept working.

Today `Synchronize(device, tool, messages, act)` passes a fixed script to `Ui.Run`. It clicks `buttonLookForServers`, waits until servers are listed and clicks `buttonSynchronizeWithSelectedServer`, then runs one combined step. That step hands a `FormSync` to `act`, or records the text of a `MessageBoxForm` through `Ui.Message(messages.Add)`. Finally it clicks `buttonOk` on the plug-in dialog once nothing is listed. Callers check `messages` afterwards. The error tests rely on a trick: their `act` adds "sync window" to the list, so the assertion fails if the window opens when a message was expected.

The limitation is that combined step. After synchronization starts, a test gets exactly one reaction, to whichever form comes first. To test the sync window properly I need a sequence: click `buttonStartSync`, answer the conflict message box, then catch the window again to read button states, node colours and the merged tree. A single `act` callback cannot do that, because the message box arrives between two visits to the same window.

I could pass a list of callbacks for the sync window plus the message list, but that only moves the problem: order would be fixed by type, not by the script. The helper already builds `Func<Form, bool>` steps for `Ui.Run`, so the cleaner option is to take a `params Func<Form, bool>[]` from the caller. I put the two opening dialog steps before these and the closing `buttonOk` step after them. Callers then compose their own reactions with `Ui.On<FormSync>`, `Ui.Message` and any other helpers. Collecting messages into a list goes away. The error tests answer the box with `Ui.Message(text => Assert.Equal(...))`, checking `sTextSynchronisierenAbbruchUDPVerbindung_Val` and `sTextMsgSyncGAAnsichtFehler_Val` directly. The tree test passes `Ui.On<FormSync>(...)` and drops its `Assert.Empty(messages)`.

The edge case is losing the old guards. Before, an unexpected sync window in an error test, or an unexpected message in the tree test, showed up in the list and failed the assertion. Now the script has no step for the unexpected form. I believe `Ui.Run` then does not move on and the test fails rather than passes silently, but I still need to check how `Ui.Run` treats a form that no current step matches. The `try`/`finally` around the run stays as it is, so cleanup still happens when an assertion inside a step throws. The closing step keeps its `!Listed(d)` guard, so it only fires once the dialog has returned to that state after the caller's steps.

Beyond the helper, `Nodes` needs to become `internal`, so a separate test class for the sync window can read `treeViewPlugin` in the same flattened form. The new tests in that class also reuse `Start`, `Options`, `Edited` and `SyncedDevice` from this class, so I need to check that those are reachable from there too. A save-dialog answerer in `Ui` would fit the same step style for the save-conflicts button.

The existing tests should pin down that the reshaped helper behaves as before. The tree test still gets the same ETS and tool node lists, and each error test still sees exactly its message text. The new sync-window tests then check what the old helper could not reach: after Start Sync and the conflict message, Merge is disabled, Save Conflicts is enabled, the conflicting group address is red in both trees, and the merged tree has the expected content. They should also check that a transport type set on only one side causes no conflict, so Merge stays enabled.